In the 3D renderer, if a caller clears the scene and then adds new models before the next message pass, the new models never appear. Within one pass, the queued clear wipes out models that were added in that same pass. The usual reload flow is "clear, then load the new set", and it ends up with an empty view. Models added in the same pass as a clear should survive it. A recolour queued after a clear should still find no model and do nothing.

At present, CheckOtherMessages handles each message kind in a fixed order: single RemoveModelMessages, then AddModelMessages, then the last RemoveAllModelsMessage (taken through GetLastMessageOfType), then ChangeModelColorMessages, then picking. Because the remove-all runs after the adds, _contextOTK3D.RemoveAllObjects() deletes anything added in the same pass. Any caller that queues a clear followed by fresh models before the renderer drains the queue gets an empty scene. The cause is only the order. Each handler groups messages by type, so the order in which messages were queued is lost.

The smallest fix is to handle the remove-all first, before single removals and adds. Replaying the whole queue in arrival order is the more general option, but GetAllMessageOfType and GetLastMessageOfType already group by type, and that would need a larger change to the queue. Moving the clear to the front still runs it only once, using the last queued RemoveAllModelsMessage, and adds it to processedMessages. One tradeoff remains: an add queued before a clear in the same pass now survives when it probably should not. I accept that, because clear-then-reload is the common case. Recolours still run after the clear, so a recolour aimed at a cleared model still does nothing. The summary comment must describe the new order. A test should queue a remove-all followed by an add and check that the model exists after one pass. It should also check that a remove-all alone still empties the context.